Two problems in the report queue pane. First, grouping by requested date gives the wrong captions. Only requests exactly 7, 30 or 365 days old fall under "This week", "This month" or "This year", so a request from three days ago shows as "Older". Each group should cover every date within its range, with the narrowest group winning. Second, the saved schedule settings, such as hidden columns and window size, are lost when an operator saves preferences in a session that never opened the schedule dialog. Those settings should survive such a save.

The caption code computes `bOKToday`, `bOKYesterday`, `bOKLastWeek`, `bOKLastMonth` and `bOKLastYear` from the gap between today and `ReportQueueQuery.RequestDate`. The week, month and year tests all use `==` against `TimeSpan.FromDays(7)`, `30` and `365`. The comment above them even says that only those exact gaps match. Any gap in between drops through to "Older". The captions are then assigned from widest to narrowest, and each later match overwrites an earlier one, with "Today" applied last.

That ordering means I don't need exclusive ranges. If I change the three tests to `<=`, a three-day-old request matches year, month and week. Because the week caption is written last of the three, it wins. Yesterday stays an exact one-day gap and is assigned after the week, so it still overrides. Today overrides everything. A request 20 days old gets "This month", 100 days gets "This year", and 500 days stays "Older". I also need to rewrite the comment so it describes ranges rather than exact gaps.

For the schedule settings, `xnScheduleQueue` is only filled when the schedule dialog is opened. The save path writes `<ScheduleQueue>` only when that node is non-null, so a session that never opened the dialog writes preferences without the section. That wipes what was stored before. The cleanest fix is to keep the loaded node. Where preferences are read, next to `ReportControl`, I can set `xnScheduleQueue` from `oNode.SelectSingleNode("ScheduleQueue")`. If the element is missing, the field stays null and nothing is written, which is the same as today. If the dialog is opened later in the session, it replaces the field as before. The alternative is to merge the old XML at save time, but that would mean re-reading the file and is more work for the same result. The comment in the save method has to be updated as well. The load sits inside a broad `catch (System.Exception)`, so an earlier failure there probably leaves the field null, just as now.

Tests should pin down both fixes. For dates, group by the request-date column over requests 0, 1, 3, 7, 20, 100 and 500 days old, and check each caption and its members. For schedules, save preferences from a pane that opens the dialog and then from a second session that does not. Reopening the dialog must still show the removed column hidden and the saved size.